The mothership weapon misbehaves in three ways. Turning it on can fail to start reloading. Restarting a reload can leave more than one reload running at once. A shot can hit the stored current target instead of the target it was aimed at. Reloading and targeting should be reliable and consistent.

In the `IsActivated` setter, `isActivated = value` is assigned only after `StartCoroutine("ReloadRoutine")`. A Unity coroutine runs synchronously up to its first yield, so if `ReloadRoutine` checks `isActivated` early, it probably still sees the old false value and exits. Assigning the field first, before either branch, fixes this without changing what the branches do.

The reload-restart method zeroes `ReloadTimer` and starts `ReloadRoutine()` again without stopping the running one. Overlapping routines would advance the timer too fast or fire twice. I'll stop the routine before starting it again. That restart starts the coroutine from the enumerator, while the setter starts it by string name. I still need to check that the string-based stop really ends the enumerator-started instance. If it doesn't, the stop should use the stored `reloadCoroutine` handle.

In `Shoot`, `base.Shoot` gets `CurrentTarget` while the `AI_PlayerAttackData` record uses `target`. That means the shot and the attack reported to `AI_Commander` can name different ships. Passing `target` to both keeps them consistent.

Tests should check three things. Activating the weapon actually begins a reload. Restarting a reload leaves exactly one routine running. A shot at a target other than `CurrentTarget` hits, and is reported against, the passed target.